The daily login panel and the upgrade-steps model are full of casts that do nothing: the day index is read with an explicit int cast, the countdown text casts `seconds` to int before every division, and the upgrade wrap check casts both enum values to int. These make the code noisier and hint at type mismatches that don't exist. The code should read plainly, with no change in behaviour.

In `UIDailyLogin`, both the awake path and `OnEnter` assign `dayIndex` from `DailyLoginModel.Instance.GetDailyDay()` through an `(int)` cast. `GetDailyDay` probably already returns `int`, which is worth confirming, so the cast only adds noise. The countdown in `ShowTime` builds hours, minutes and seconds with `(int)seconds` before each `/ 3600`, `% 3600` and `/ 60`. This only works without the cast if `seconds` is already an integral type, because `ToString("D1")` and `"D2"` are integer format specifiers and would throw on a float. So I check its declaration before dropping the cast. If it is an int, the arithmetic and the padded output stay identical.

In `UpgradeTimesModel`, C# compares enums by their underlying values, so `Steps > UpgradeSteps.UpgradeMax` behaves exactly like the int-cast version. The increment itself keeps its cast, even though `Steps + 1` would already be an `UpgradeSteps`, since C# adds an integer to an enum directly. I leave it alone, and I also keep the wrap to `Upgrade1`. A test should pin down that the countdown text for values like 3661 reads "1H 01M 01S" after the localized prefix, that `dayIndex` matches `GetDailyDay`, and that stepping past `UpgradeMax` still wraps to `Upgrade1`.